Every insert, update and delete in the purchasing, receiving, supplier billing, material buying and warehouse routines of this class calls the shared SQL write helper with a bare 0 as its third argument. Nobody reading these calls can tell which popup behaviour the 0 asks for, and the meaning depends on how the helper's setting happens to be numbered. I want each of these write calls to state plainly that it expects the full popup behaviour, using the project's named popup setting, so the intent is readable and survives later changes to that setting.

Right now every write in this class goes through NSQL.寫 with the query text, EVar.sPopTitle, and a literal 0. That covers inserts and updates for PurchaseOrderInstruction, PurchaseOrder, MaterialReceiveInstruction, MaterialReceive, SupplierBillInstruction, SupplierBill, MaterialBuyInstruction, MaterialBuy and Warehouse. It also covers the matching DELETE statements built into EVar.selQuery, and the two routines that update WarehouseReference through an IN subquery. The third argument controls the popup shown around the write, but a 0 carries no meaning at the call site.

The cause is how C# treats a bare 0. It is the one integer constant that converts implicitly to any enum type. If the parameter is typed as NEnum.POP, which I take to be the case since this class alone changes and it must still compile against the existing helper, the 0 has been compiling silently as "whatever member has value zero". That ties every call to the numbering of the enum. If someone ever reorders NEnum.POP or inserts a member at the front, all of these writes quietly change popup behaviour with no compiler warning.

The fix is to pass NEnum.POP.ALL explicitly at each call. I could add a default value to the helper's parameter and drop the argument. I could also wrap these calls in a local helper inside this class. Neither is better. A default would hide the choice again and would mean editing the shared helper, which every other caller depends on. A wrapper adds indirection for a one-token change. Naming the member at the call keeps each write self-describing and changes no signature.

The one real risk is whether NEnum.POP.ALL is actually the member whose value is 0. If it is, nothing changes at runtime and this is purely a readability fix. If it is not, every write here starts behaving differently, showing more or fewer popups than before. I still need to look at the enum definition before committing. If ALL is not the zero member, I need to decide deliberately that the full popup behaviour is what these writes should have. I also want to be sure there is no overload of NSQL.寫 whose third parameter is an int. If one exists, the literal 0 may have been binding to that overload, and switching to the enum would move every call to a different method.

The edit itself is mechanical but spread across many places, including one spot in the supplier payment update that uses tab indentation. I need to catch every occurrence in this class and leave the surrounding query building untouched. I want a final search for "EVar.sPopTitle, 0)" to confirm none remain. Other classes in the project probably make the same bare-0 call. They are out of scope for now, but they are worth a later look so the convention is consistent.

For testing, if ALL turns out to be the zero member, the check is that each write path still shows the same popups it did before: success or failure messages on insert, update and delete for each of these tables. If ALL differs from zero, a test should assert the popup behaviour that ALL produces for at least one insert, one update and one delete. It should also confirm that the SQL still executes and that the row counts it affects are unchanged.